The sniper bullet-time script passes the zoom value to SET_SNIPER_ZOOM_FACTOR with an explicit float cast at both call sites, although the value is already treated as a float. This is noise in the zoom code. The calls should read cleanly while zoom behaviour stays exactly as it is.

When zoom_enable is set, zoom_factor grows by .005f on each pass, with a Wait(10) between passes. When the bullet-time sequence ends, it goes back to 1.1f. Each time, the value is sent to the native through Function.Call("SET_SNIPER_ZOOM_FACTOR", (float)zoom_factor). Every literal written to zoom_factor here is a float, so the field is probably declared as float, and the cast then does nothing. Before dropping it, I still need to check the declaration. If zoom_factor were a double, removing the cast would pass a double to the native, and the native call could then go wrong.

If the declaration is float, I remove the cast at both call sites and change nothing else: the increment, the reset value and the zoom_enable guards stay as they are. To check it, I would turn zoom on, trigger slow motion, and confirm the scope still zooms in gradually and snaps back to 1.1 afterwards.